The window's navigation filter and its web-message origin check each hard-code the UI host as a literal. If the virtual host used to serve the UI ever changes, these two checks fall out of sync and block the app's own pages and messages. Both should follow the one configured host.

Right now the NavigationStarting handler cancels any navigation whose URI doesn't begin with the literal https host prefix or "about:". The web-message handler drops messages whose Source starts with "http" but not with that same literal prefix. The host is probably also set where the virtual host mapping is configured, so the same value exists in several places. A rename in one of them would quietly break navigation or messaging. `UiHost` is presumably already defined elsewhere in this class. If it is, both checks can build their prefix from it. I still need to confirm where it is defined and that the mapping uses it.

I keep the trailing slash in the interpolated prefix. That way a host that merely starts with the UI host's name doesn't match. The ordinal case-insensitive comparison stays as it is, and the about: exception is unchanged. A test should confirm two things. Navigation to the mapped host is allowed and navigation to any other https origin is cancelled. Messages from a foreign http origin are ignored.